The UI services no longer build because enum member names are out of step. The app's own `Function` enum is moving from all-caps members to PascalCase, matching normal C# style. Some enums the code reads from the device capability and scan-setting types also use different casing now. Every place that names these members needs to agree again so the WPF UI compiles and still shows the same functions.

Right now this service refers to `Function.PRINT`, `Function.SCAN`, `Function.COPY` and `Function.FAX`. It does so when building the default function list, when dropping copy if no device is connected, when removing print from the capability-filtered list, and when mapping `DeviceInfoCapability.Types.SupportFunction` values onto `Function`. Those all-caps members are being renamed to `Print`, `Scan`, `Copy` and `Fax`, so each reference has to follow. I am renaming outright rather than keeping the old names as aliases: duplicate enum values would make the dictionaries keyed by `Function` ambiguous to read. `Function.UNKNOWN` and `Function.EWS` keep their current spelling.

In the mapping switch, the copy case on the capability side has to become `SupportFunction.Copy`. Its neighbours `PRINT`, `SCAN` and `FAX` stay upper-case. That mixed casing is unclear, so I should check it against the actual `SupportFunction` definition before relying on it. Other services need the same treatment. Their display-name, tooltip, workflow and icon dictionaries are keyed by `Function`. The `ScanKeyType`, `PanelType` and `FileActionType` members they use now take the all-caps form. Tests should pin down three things. Each `SupportFunction` value maps to the right `Function`, with anything else falling to `UNKNOWN`. With no device, the list is print and scan without copy, or empty when the select-device button is hidden. The capability-based list never contains print.